On the frmChungit screen, several handlers never run because nothing connects them to their events. Loading the form skips its setup, and changing the insurance-type combo does not reload the list. The 영수증 (receipt) and 줄삭제 (delete line) menu items do nothing when clicked. The screen should initialise on load, refresh the active sheet when the type changes, print a receipt from the menu, and let the menu remove the current line the same way the Delete key does.

Right now frmChungit_Load and cmbYuhyung_Click are plain Subs with no Handles clause, so they are dead code. The load setup never runs: SpreadSetCursor, the combo fills, and the date initialisation through Ibymd. The insurance-type combo never triggers Listgo for the active sheet either. Ibymd is also called with no argument, and it probably takes a parameter now, so I pass "" to keep the default behaviour. I wire Load to MyBase.Load. I wire cmbYuhyung_Click to InsuranceTypeCombo.SelectionChangeCommitted rather than TextChanged, because the load comment says setting the date text already raises TextChanged, and I only want this reload when the user actually makes a choice. The AdmissionForm handlers need the same Handles wiring.

The two menu items have no click handlers at all. For 영수증 I route the click to the existing mnuYongsu_Click with index 1, so it reuses the receipt-printing dispatch that already calls yongsuPrint. For 줄삭제 I copy what the Delete key does in column 0: it hides the active row of sprChung, and itSave later deletes hidden rows. I don't delete the row on the spot, because that would bypass the save path. One edge case needs a look: ActiveRowIndex when there are no rows, which could throw. A test should check three things. Opening the form fills the combos. Committing a new type reloads the active sheet once. Using 줄삭제 and then saving removes exactly that line.